After a connection test is cancelled, showing the connection dialog again never starts a new test. The dialog stays in its cancelled state and the user cannot retest the WebDAV connection without recreating the form. Reopening the dialog after a cancel should run a fresh test.

When the form becomes visible, it starts a connection thread only if mDAVClient is null. Update is the callback that delivers the result. If cancel has already set mEventStop, Update returns early and leaves the dialog untouched. That early return also leaves mDAVClient non-null, so the next time the form is shown the visibility guard fails and no new thread starts. On top of that, mEventStop stays set and mComplete keeps its old value, so even a restarted test would have its result dropped by the same early-return check.

The fix has two parts. In the cancelled path of Update I clear mDAVClient but still skip any dialog updates, which keeps the "late result is ignored" behaviour. Before starting a new thread I reset mEventStop and set mComplete to false. I still need to check whether the non-cancelled path already nulls mDAVClient somewhere, and whether a still-running old thread could call Update after the reset and have its stale result treated as fresh.

A test should cancel a test, hide the form, show it again, and confirm that a new connection attempt runs and its result appears in the dialog.